The main form's code no longer matches the form it runs on. The search, layout, list double-click, folder-browse and open-video routines still refer to controls, status helpers and flags under names the form no longer has, such as tsSearchString, cbLength, tabMain, lvSearch, tbUrl and PrintStatusText. The project cannot build, and none of these features work. The form also no longer has the supply panel or its toggle button. These routines should work against the form's current controls and the shared helpers, and search, resizing and navigation should behave exactly as they did before.

Right now this partial class builds a search URL suffix from four combo boxes and two check boxes. It logs the search and sends the URL to the search list view. It then adds the untrimmed phrase to the combo history when no item matches, and clears the text if ClearSearch is set. The resize routine places each bottom control except the download link relative to tabMain's height. The double-click handlers copy the clicked item's Tag into the URL box and switch to the details tab. Every one of these refers to a control name that the form's current layout does not define, so the file does not compile against it.

The cause is a naming mismatch, plus two controls the form no longer has. The form now uses names like txtSearch, cboDuration, cboCategory, cboUploadDate, cboSortBy, chkCC, chkHD, lvwSearch, lvwSuggestions, lvwHistory, txtYouTube, TabControl, TYouTube, SF, picVideo, txtSavePath, lblSavePath, cmdBrowse, cmdOpen, SearchPanel, lblYouTubeURL, txtBatch, cmdLoadList, lblHyperlink and StatusDiskSize. Status output now goes through the shared WriteLog, and sizes are formatted by FormatSize. The busy flag the suggestions handler checks is IsLoadingRelated. These handlers have no Handles clauses; the constructor wiring in the other partial file attaches them to the new controls.

I will rename references in place rather than rewrite the logic, so behaviour stays as it was. The suffix order stays the same: length, definition, source, sort order, then the two restrictions. The same resource strings stay tied to the same SelectedIndex values. Trim and the test against Nothing still catch blank phrases. The history loop still compares the untrimmed Text. ClearSearch still runs after that check. The open-video handler keeps its non-short-circuit And.

One thing needs a careful look. Several new names do not describe what the old code used them for. cboDuration feeds the length resources, which fits. But cboCategory now drives the definition strings, cboUploadDate the source strings, chkCC the English restriction and chkHD the safe-search one. The mapping is purely by position, so I need to confirm that each new combo's item order lines up with the indexes used before: 1 to 3 for length and definition, 1 to 2 for source, and 1 to 4 for sort order. If the names turn out to describe something else, that is a separate question from this rename.

The layout needs a real decision, because pnlSupply and btnToggleSupply are gone. Their placements, at height minus 14 and height minus 82, are simply dropped. SearchPanel takes gbSearch's offset of 63. lblYouTubeURL, txtBatch and cmdLoadList keep the old offsets of 38, 35 and 32 and their X positions. lblHyperlink is still placed from the form height rather than the tab control's, and the comments should now name TabControl. The directory-free-space label becomes StatusDiskSize and still reports the whole drive's free space.

A test should check that the form builds and that a search with various filter combinations produces the same URL as before. Repeating a phrase with different surrounding spaces should still create a separate history entry. After a resize, each remaining control should sit at the expected offset from TabControl's height. Double-clicking a search or history row should fill txtYouTube, select TYouTube and focus SF. A double-click on a suggestion while IsLoadingRelated is set should do nothing.